The test that checks whether Exit releases the HID bridge is unreliable. Today it works out whether the device is open by calling W55UOpen again and looking at the sign of the returned handle. That says nothing about whether the form's own connection, stored in intCommID, is still live, and the test may leave an extra handle open behind it. I want the test to check the form's own connection directly: usable after a failed Write, and no longer usable after Exit. The fixture's timer should also be set up fresh for each test and cleaned up safely.

At present the write-then-exit test clicks btn_Write with no file picked. It then expects W55UOpen to fail, which it treats as proof that the device is held, and after Exit it expects a new W55UOpen to succeed before it closes that id. Both checks are indirect. They depend on how the driver handles a second open, and they never look at the connection the form actually holds. I'd rather read intCommID from the form and probe it with W55UGetBP0 reading 4 bytes, which now returns bool instead of void. It should return true while the form holds the device and false once Exit has closed it, with the message "still open". The buffer is a small byte array pinned with fixed and passed as an IntPtr, so the pin has to cover both calls. That is why the Exit click and Application.DoEvents sit inside the fixed block.

Separately, tmrDialogs is created when the field is initialised, so each fixture object has one timer. Every ShowForm call adds another Tick delegate to that same timer. I'll create the timer in ShowForm instead. TearDown must then guard against null, because tests that never call ShowForm leave the timer unset. The GetBP0 and SetBP0 signature change probably needs a look at any caller that ignored the old void result.